The remote-device setup code no longer compiles. The protocol value on our own remote-device model no longer has the same type as the `emProtocol` field of the native SDK's remote-device struct. Both sides use matching values, so that needs to be restored. Configuring a remote channel should then keep passing the chosen protocol through to the SDK unchanged.

When filling `newInfo.stuRemoteDevice`, the code assigns `remoteDevice.Protocol` straight into `emProtocol`. That only worked while both sides had the same type. The model's `Protocol` is probably now our own enum, decoupled from the native `DH_DEVICE_PROTOCOL` so callers don't depend on SDK types. The direct assignment therefore fails to compile. The fix I'm choosing is an explicit cast to `DH_DEVICE_PROTOCOL` at this boundary. It relies on our enum members keeping the same underlying numeric values as the native ones. The alternative is a switch-based mapping, which is more robust to reordering but is extra code for identical values.

The risk is silent mismatch. A cast never fails, so an out-of-range or renumbered member goes to the SDK unchecked. I still need to check the other places that read or write `Protocol`, which may need the same cast in the reverse direction. A test should pin that every member of our enum casts to the native member with the same meaning and the same numeric value.